Time map and route searches lose the configured departure or arrival time after the first use. The first search attaches the chosen time zone's offset to the stored time. Any later search, and reopening the time pickers, shifts the value whenever the machine's local zone differs from the chosen one, so 09:00 drifts to some other hour. The "0000-00-00" value, meant to mean "search from now", also fails before any search is built. Repeated searches should keep the entered wall-clock time in the chosen zone, and "now" should work everywhere.

Each of the three search builders here (the departure one, the quick-filter arrival one and the route one) reads a stored time string and passes it through Convert.ToDateTime. It marks the result Unspecified, attaches the selected zone's offset from GetUtcOffset and writes the DateTimeOffset string back into the same global. The comment already says a later call parses that stored string again. That is where it breaks. After the first call the string carries an offset such as +01:00, and Convert.ToDateTime turns a string with an offset into local time. The "09:00" in the chosen zone becomes whatever that instant is on this machine. SpecifyKind then keeps that local wall-clock hour, and the zone's offset is attached to the wrong hour. Every further search moves it again unless the local and chosen zones happen to agree.

The sentinel has a separate problem. The route builder already maps "0000-00-00" to DateTimeOffset.Now, and the sketch code elsewhere does the same, but the conversion runs first and "0000-00-00" is not a valid date. The parse throws before the sentinel check is reached, and the error probably ends up in the surrounding catch. So "now" never gets as far as the search.

I want the wall-clock part of whatever is stored, whether or not an offset is attached. DateTimeOffset.Parse(...).DateTime gives exactly that: for "09:00 +01:00" it yields 09:00 and does not move to local time. For a plain time with no offset it assumes the local offset but leaves the clock value alone. Re-applying the zone is then idempotent. I could stop writing the offset string back into the global, but other code and the pickers read that global, and the comments describe the overwrite as intended. I would rather make the read tolerant than change what is stored. Each conversion goes inside a check for "0000-00-00", so the sentinel is left as it is and the existing Now branch handles it.

The same Convert.ToDateTime read appears wherever a picker loads these globals: the quick-time and quick-filter windows, the route window's constructor, and its value-changed handler. All of them switch to DateTimeOffset.Parse(...).DateTime, or the picker shows a shifted hour and saves it back. In the route handler, datetimepicker.Value.Value throws when the picker is cleared. GetValueOrDefault yields MinValue, whose year is 1, and that already takes the restore path. The pickers will still throw on "0000-00-00"; that needs a look but is outside this fix.

A test should set a custom zone whose offset is chosen to differ from the machine's at 09:00 on a fixed date, and store 09:00 as a plain string. It should run two sketches and assert that the stored value round-trips to 09:00 with that offset, so a second call cannot drift. It should then set "0000-00-00" and check that a sketch still produces a layer around the clicked point. Afterwards it should restore a normal time so other tests are unaffected.